The colour theme definition now uses the names the rest of the app reads (MainBg, IsLight and the like), but every built-in palette is still written with the older argument names, such as WindowBackground, SidebarBackground and ConsiderLight. Those named arguments no longer match, so the palettes stop compiling. All palettes, from DefaultDark and WarmDark through ArcticDawn, need to build again with exactly the same colours. They should stay easy to read and to compare against their doc comments, which describe each palette in those same older names.

Every palette in this file is a static readonly ColorThemeDefinition built with a target-typed new(...) and twenty named arguments. First come the nine brush overrides, from AbyssBrush to HoverForegroundBrush. Then come the surfaces WindowBackground, SidebarBackground, ToolbarBackground, ToolbarHover, ControlBackground and ControlHover. After those come ThemePink, ThemeCyan, ThemeAccent, OnAccentForeground and ConsiderLight. The doc comments lean on those names all the time, for example "WindowBackgroundBrush and SidebarBackground are both C(24, 28, 37)" on WarmDark. The definition itself has moved to the vocabulary that the app's consumers use. WindowBackground is now MainBg and ConsiderLight is IsLight, and the style helper probably reads things like MainBg and LsbBg straight off the theme. Named arguments bind by name, so each new(...) here no longer matches a parameter and fails to compile.

One fix is to rename every named argument in every palette. That means touching hundreds of lines, and each rename is a chance to pair a colour with the wrong slot. It would also leave the doc comments describing fields under names that no longer appear in the code, so the comparisons they make get harder to check. Another fix is to drop the names and pass the values positionally. That compiles, but twenty mostly Color arguments in a row are unreadable and easy to misalign. I prefer a single private static factory in this class. Its parameters carry the palette names, and it forwards them positionally to the definition's constructor in the definition's order. Each palette then changes only from new( to the factory call, and its argument list stays exactly as it is.

The whole risk now sits in that one forwarding call. Nearly every parameter is a Color or a Color?, so if the palette order and the definition order disagree anywhere, the compiler will not notice. Two surfaces would quietly swap. I need to check the definition's constructor order carefully against the factory's parameter list, and I will say in the factory's summary that the order follows the definition's. The nullability has to line up too. The brush overrides and ThemeAccent stay Color?, because DefaultDark, DefaultLight and WarmLight leave overrides null and ThemeAccent is null everywhere. The surfaces, the two accents and OnAccentForeground stay non-nullable Color, and ConsiderLight stays a bool.

Nothing else in the file should change. The resolver that falls through to WarmDark for unknown values, and hands back the same shared static instances, stays as it is. The palettes stay static readonly fields, so the factory runs once per field during type initialisation. C stays as the colour helper. The existing doc comments are still accurate, because they talk about palette names, and those are what the call sites still use.

For tests, I want to pin the mapping, not just successful compilation. For a few palettes, the test should assert that the definition's MainBg equals the value passed as WindowBackground. The light palettes, DefaultLight, WarmLight and ArcticDawn, should report IsLight true and the dark ones false. DefaultDark should keep every brush override null, and ThemeAccent should be null in all of them. A check that two distinct surfaces in one palette come out distinct, such as ToolbarBackground and ToolbarHover, would catch an accidental swap in the forwarding order.